The connection code in this networking class uses placeholder names that say nothing: two different threads are both called `thread_1`, and the exception variables are `e_0`, `e_1` and `e_2`. One of those exceptions is caught but never used, which the compiler flags as an unused variable. I want clear, descriptive names and no unused-variable warning, with behaviour left exactly as it is.

Right now the method that starts the connection spins up a thread named `thread_1`. That thread calls `Start_Connection_Thread` and then sleeps for 2000 ms. The tracking method creates another `thread_1`, which keeps calling the read loop while `StreamMessages` is true. The two are separate locals in separate methods, so nothing clashes. The shared generic name still hides what each thread is for. I'll call them `connectThread` and `trackThread` after their roles. Each name is used only to declare and start its thread, so every change stays inside its own method.

Inside the connection loop's try block there are three catch clauses with variables `e_0`, `e_1` and `e_2`. Since each catch opens its own scope, the first two can both just be `e`. The `TimeoutException` handler only logs a fixed reconnect message and never reads its variable. For that one I'll drop the variable and catch the bare type. That removes the warning, and a discard or an underscore name would only add noise.

This is purely a rename. The catch order stays the same, `timeOut` still goes down only on `SocketException`, and the log strings don't change. There's no behaviour to test beyond a clean compile.